The keyboard navigation helpers that move focus between controls and read them aloud are called differently on every screen. Depending on the screen, the speech option appears as sound, interrupt, forceSpeak, speak, autoConfirm or alreadySpoken. Because of this, nobody can tell at a call site whether focus speech cuts off what is being said or waits behind it. Every screen, this one included, should use one clear, consistent way to say "announce this" and "interrupt earlier speech or not". The spoken behaviour users hear today must not change.

This screen moves focus with FocusFirst, FocusIndex, RefocusCurrent, FocusFirstRow and FocusLastRow on its groups, and each call passes announce plus a flag named sound. The name sound is unclear. It does not say whether a sound plays, whether speech happens, or whether earlier speech is cut off. Other screens reach the same methods with interrupt, forceSpeak, speak, autoConfirm or alreadySpoken. The cost is readability: at each call site you have to look up the signature to learn whether the focused control's name interrupts a title or summary or queues behind it.

I'm settling the navigation methods on two explicit parameters, announce and an interrupt flag. FocusFirst, FocusFirstRow and FocusLastRow take interruptPrior, and FocusIndex and RefocusCurrent take interrupt. The naming is not uniform across methods, and I'm matching the signatures as they will stand rather than forcing one word onto everything. The alternative is to keep sound as a local alias on this screen, but that leaves the confusion in place. Renaming only the methods this file touches would leave the other screens split across half a dozen spellings.

The rule for this file is to keep every boolean's value and change only the name. Where sound: true appears, I'm reading it as the interrupt flag, which is probably what it meant, given that other screens pass interrupt: true in the same Tab-cycling spot. Those calls are OnEnter, OnResume, the single-target toggle path, Tab group switching, the up and down arrow moves between groups, and RespeakAll. The pause-return path passes sound: false, and that becomes interrupt: false, so the restored control still queues behind whatever was just spoken. The initial focus calls keep announce: false, so they stay silent and only the interrupt name changes. The RespeakAll branch on _hasAnnouncedAtAll needs care, because one arm calls FocusFirst and the other calls RefocusCurrent, and each needs its own parameter name.

Other screens have to change in the same pass, or the build breaks once the old parameter names go away. The dialog, menu, overlay and popup screens that used speak, forceSpeak, alreadySpoken or autoConfirm all move to announce with an explicit interrupt value. Where a screen speaks a title first and then focuses, that value should be false so the button label follows the title. autoConfirm: false and alreadySpoken: false need the closest look, because it isn't obvious that dropping them preserves behaviour. I still need to check the navigation class itself to confirm what those flags did.

Compiling catches any missed caller, since named arguments that no longer exist fail to build. Beyond that, a test should pin the speech ordering. Tab and arrow group changes cut off prior speech. Returning from a pause re-speaks the remembered index without interrupting, and falls back to the current item when the index is out of range. The first RespeakAll interrupts, and so do later ones.